The example's title scene has no "new game" button, so nobody can start a fresh run from the logo screen. That path locks the title and moves on to the chapters, and right now it cannot be exercised at all. The FC game console scene is also thin. Its camera has no zone to keep within, unlike the chapters, and the console's menu and games are not registered as loadable assets. The title should offer "newgame", and clicking it should behave as the real scene's button does. The console scene should have the same camera zone the chapters use, and its games should be available to load.

Today `LogoButtons` lists continue, load, options, exit, Credits, bonus and collectables. `buildLogo` makes a button under the title for each name and then adds a `LogoView`. Nothing calls `LogoView.onNewGame`, so the new-game flow never starts. In the real scene that link is an onClick set in the inspector, not something `LogoView` wires up itself. That means a "newgame" entry in the list on its own gives a button that does nothing. I'll add "newgame" to the list and keep the `LogoView` reference when I add it. Then I'll find the button with `title.F<UIButton>("newgame")` and register a listener that calls `logo.onNewGame(newGame)`, with a comment saying it mirrors the inspector wiring. I'm placing "newgame" right after "continue". That probably matches the real menu order, though I should check it against how `LogoView` lays out or looks up its buttons.

In `buildChapter`, the camera zone is built inline: a "Zone" object with a "wall1" child carrying a `PolygonCollider2D`, a 40 by 20 rectangle set as `mainZone`. `buildFCGame`, by contrast, calls `makeCamera().AddComponent<CameraView>()` with no zone. `CameraView` probably expects `zone`/`mainZone` when it awakes. I'll move the zone construction into a `makeZone(CameraView)` helper that returns the view, and use it in both places. The helper keeps the chapter's one-line call and its existing field assignments unchanged. The FC scene then builds its camera the way the chapter does: deactivate the root, add the `CameraView`, give it the zone, reactivate. Reactivating last matters because the component's Awake or OnEnable has to see `zone` already set, not run before the helper fills it in.

The console games need prefabs under `Player.Assets` for `FCGameView` to load from Resources. The tests currently build a Tetris prefab privately. A new `FCGames` static class builds the menu and all four games once, under an inactive store, so I call `FCGames.register()` from `register()` next to `StartWindows.register()`. The tests drop their local helpers and call `Example.FCGames.tetris()` instead. Registration order matters only in that the assets must exist before the FC scene is entered. Since `register()` runs up front, that holds.

Other pieces move with this. The runner waits `Player.Frame(10)` instead of 5 between inputs, and `screen()` now describes the FC menu or game shown, with its win or game-over overlay, which is why it imports `Game`.

A test should pin the new-game path. Clear `GConfig.Instance.dictSaveInfo`, click "Canvas/LogoView/newgame", and assert that the other buttons, for example "options", are no longer interactable. Then check that the active scene is "Logo2" after 90 frames and "Chapter0" 20 frames later. The test should finish by returning to the title so later tests start clean. The existing FC tests also need to keep passing now that they build their Tetris prefab through the shared builder.